When the player equips a pet from the pet popup, the pet shown in the game only changes if another pet was already equipped. Equipping a pet when none is equipped saves the choice but leaves the active pet unchanged. Any successful equip should immediately update the active pet.

Right now the equip path loops over the pets looking for one whose "Pet_" + i + "_EquipState" is "Y". When it finds one, it sets that pet to "N", tells mPetController to switch via SettingPetIndex, and breaks. Only after the loop is the chosen pet (tempButtonTag) saved as "Y". So the controller is notified only from inside the branch that found a previously equipped pet. If nothing was equipped, the state is saved but SettingPetIndex is never called, and the active pet stays stale until something else reloads it.

The fix is to move the SettingPetIndex call, with its null check on mController.mMainController.mPetController and the same index (tempButtonTag + 1), to just after the new pet is marked "Y". Then it runs exactly once per equip, whether or not a pet was unequipped first. The loop then only clears the old flag. A test should cover both cases, a first-ever equip and swapping from another pet, and check that SettingPetIndex receives tempButtonTag + 1 each time. I should also check that the other equip branches do not rely on the old call placement.